The W-2G printing code for 2026, and the matching printers for other forms, has some clutter that makes it harder to read than it needs to be. A local variable is assigned only to be returned on the next line. The per-field copies that get a slot number appended to their names go by vague names like "nfieldData". I want these spots tidied so the code says what it does. Output must stay exactly as it is now.

ExtractOperableItems filters the incoming objects to those assignable to IW_2G that are also RalriTo.Forms2026.W_2G, casts them, and stores the result in a "found" local whose only use is the return on the next line. Returning the LINQ expression directly does the same thing with less noise. In the page-building loops, each FieldData from fieldDatas is cloned. If the name contains "#", the slot index i (same-recipient mode) or formNo (the other branch) is appended, and the clone goes into newFieldDatas or newRecipientFieldData. The variable holding that copy is called "nfieldData", which says nothing. Calling it "clone" makes clear it is the copy, and that renaming it leaves the caller's FieldData alone, which is the point of the existing comment about cloning first.

I'm keeping this to pure renames and inlining. The clone-before-rename order, the "#" check, the suffix values, and the handling of defaultData all stay exactly as they are. I'm not touching the same-recipient default behavior, where every slot gets the full default list. The sibling printers repeat these same patterns, so I'll apply the same names there to keep them consistent. The Forms2025 1099-G one also uses "f2025", "filteredList" and "filteredItem", which become form1099G, page and clone. No new tests are needed beyond confirming the existing PDF output tests still pass unchanged, since field names and ordering must come out identical.